Panel placement and the dust-ejection animation use hard-coded numbers for the grid cell size and the panel width. The controller already defines the grid's cell size and panel dimensions, but this class does not follow them. Anyone changing the layout there sees panels land off-centre, slide at the wrong speed, or be removed at the wrong left-hand edge. Panel positioning, ejection speed and the off-screen removal bound should all follow the controller's shared panel size and width, so the layout has one source of truth.

When a panel is placed, the target centre is the start corner (`_panelSetStR` or `_panelSetSt`) plus 160 per cell and 80 for half a cell. That centre then becomes the anchored position by subtracting 106, which the comment ties to the 212 panel width used in Update. In Update, a dust-shot panel moves by `dustV*212f` per second. It is destroyed once x passes `scrInfo.cnvW` going right or `-212` going left. So 160/80 encode the cell pitch and 106/212 encode the panel width, and none of them follows the controller.

I will express these through the static `controller02._panelSetSize` and `controller02._panelWH`. The cell step becomes `_panelSetSize*x` plus `_panelSetSize/2`, and the anchor offset becomes `_panelWH/2`. The ejection speed and the left removal bound use `_panelWH`. This keeps the existing relationship, half the width for the offset and the full width for off-screen, instead of a second value that has to be kept in step by hand. I will leave the 128 touch size and the 0.8 icon scale alone, because they are separate sizing choices. If these fields are integers, `/2` truncates for odd values. With 160 and 212 that is exact, but I should check their types. The comment that still says cells are 160 wide probably needs updating so it does not contradict the code.

A test should place a panel at a few (x, y) cells on both branches. It should check that the target equals start + size·x + size/2 − width/2 in each axis. If the controller holds 160 and 212, the positions should match the old ones exactly. It should also check that a leftward dust push removes the panel once x ≤ −width.